In the menu scene setup, the comment about the play label's button switching its animation sits above the line that creates the dev GUI menu object, not above the button it describes. Readers are misled about what the comment refers to. The comment should sit next to the code it explains.

Right now the scene builder creates the "PlayString" object and its two "PLAY" texts. It then has a comment saying the play label's button switches its animation, like the dev menu's "PlayAnim". But the next statement creates the "DevGuiMenu" GameObject with a DevGuiMenu component. Only after that comes the UIButton "PlayLabel" call, which wires onClick to menu.ChangeAnimation. The comment describes that button, so where it sits now suggests it is about the dev menu creation, which is confusing.

The fix is to move the comment down one statement so it sits directly above the "PlayLabel" button line. I keep the wording, since it is still accurate: the button's listener is menu.ChangeAnimation. I'm not reordering the statements themselves, because that could change object creation order in the scene, and that order isn't the problem. Behavior stays the same, so no test is needed beyond a build.